When playback is started with "play notes" on, the notes are turned into MIDI with mml2mid and played along with the MP3. This playback path should handle mml2mid exactly as MIDI output already does. That means draining its output into the log file, waiting a bounded time, and using the MIDI only if the process has exited with code 0. If mml2mid fails or is still running, playback should fall back to the MP3 alone and remove its temporary folder, so a broken conversion never blocks or breaks playback.

The MIDI output handler starts mml2mid with a ProcessStartInfo of its own. It redirects standard output, with no window and no shell execute, and passes `-f "<mml>" "<mid>"` as arguments. It reads standard output to the end into the file named by Mml2MidLogFileName in the exe folder. Then it calls WaitForExit(30000) and leaves it to HasExited to tell a finished run from one still running. The comments there explain why the order matters: draining the pipe first means a chatty child cannot block, and the 30 s limit only counts after that. The play button is wired up through AddHandler ButtonPlay.Click near the constructor, and playing with notes needs the same conversion.

I don't want a second hand-written copy of that launch sequence, because the ordering and the timeout are easy to get subtly wrong. So I am moving it into one private function. It takes the exe folder, the MML path and the MIDI path, and it returns the Process without judging the result. The output handler keeps its own checks on HasExited and ExitCode and its existing error messages. The play handler can make its own decision. I am returning the Process rather than a Boolean because the two callers react differently: output reports the exit code to the user, while playback quietly falls back.

In the play handler I am placing the call next to the constructor. It returns early when TextBoxFilePath is empty. It only tries notes when ToolStripButtonPlayNotes is checked, NotesCount is above zero and mml2mid.exe exists beside the assembly. It writes temp.mml into a random folder under the temp path, with the extra CreateMml argument False (its exact effect on the MML needs a look). The MIDI is used only if the process has exited, ExitCode is 0 and NotesPlayer.SetMusic returns 0. In that case it creates the ManualResetEvent and begins NotesPlayer.Play asynchronously from CurrentPosition with CallbackForNotesPlayer. Otherwise it deletes the temp folder. Either way the MP3 plays at Mp3Volume50 * 20, the timer starts and the controls are disabled.

There are several edge cases. A missing mml2mid.exe, zero notes or the toggle being off skip conversion entirely. A hang past 30 s counts as failure for playback, and that process is probably still running. On success the temp folder is not deleted here, so I need to check that the stop or callback path cleans it up. Because the shared function always writes the log, starting playback with notes also overwrites the mml2mid log. That is probably acceptable, but it is a behaviour change.

The output handler just swaps its inline block for the call and keeps deleting its temp folder afterwards, exactly as now. I am rewording the HasExited comment inside the function to say the caller makes that check.

For tests, the MIDI output test should still find the log file and the expected note-on events. The failure test sets Mml2MidLogFileName, uses tempo 120.5 and expects "(エラーコード: 2 )" in the message and a log starting with "3行目:". A playback test should show that with notes on, the MIDI plays until stop. It also needs to confirm that with mml2mid unavailable or failing, the MP3 still plays.